On Linux, pressing 前往更新 in the update prompt does nothing useful. Process.Start(url) is given a bare URL and throws instead of opening the browser, so users never reach the package download. The button should open the update link in the system browser. A test should prove the link really gets opened.

Today OK_Click in the update prompt calls Process.Start(url) directly. On Linux that treats the URL as an executable path and fails with a Win32Exception, so the user never gets to the download. I'll keep the plain Process.Start for Windows, catch Win32Exception, and fall back to xdg-open with the URL. That leaves the Windows behaviour alone and covers desktops that have xdg-open. Catching only that exception type keeps other failures visible.

The test harness in Host.Answer currently just closes MessageBoxForForChk, so the click path is never exercised. It needs to press the form's single button instead, and its summary should say so. In the server test I'll point the BROWSER environment variable at a tiny shell script. It writes its first argument to a temp file, which I'm assuming xdg-open honours. The launch is asynchronous, so I'll poll for up to about ten seconds until the file has content. Then I'll assert it holds exactly the package URL plus a newline, since the dialog text only proves the prompt appeared, not that the link was opened.